When the scene loads, MusicManager decides whether to play music and, separately, cleans up the stored "MusicOn" preference, reading it twice with different defaults. The play decision should come from the same check that normalizes the setting, so the two cannot drift apart.

Right now Start reads "MusicOn" once with no default and plays the AudioSource unless the value is "False". It then reads the key again with a default of "True" and writes back either "False" or "True". The two checks agree today, because a missing key returns an empty string in the first read and "True" in the second, and neither equals "False". Still, it is two sources of truth for one decision, and a later edit to one of them could make playback and the stored flag disagree.

I'll move the Play call into the else branch of the normalizing check and fold the first comment into the remaining one. That keeps a single read and a single decision. A missing key, "True", or any unknown value such as a lowercase "false" all start playback and store "True". Only an exact "False" stays silent. A test should set each of those cases and check both whether the source plays and the stored value after Start.